The Share Monitor tests drive the log window and the title-bar drag by hand, step by step, inside each test. The new Folder Guard tests need the same two things: open a log window, read its rows, clear it and close it, and drag a form by its title picture. Copying those steps again would leave several hand-written versions of them to keep in line. The log test is also weak. It checks only each row's machine and one row's date and time, not the whole row. Both Share Monitor tests should use shared steps and check complete log rows.

Today ViewLogListsTheRowsByDateAndClearLogDeletesThemAfterTheQuestion registers its own Dialogs.Handle for the "LoggingForm". From lvLog it collects SubItems(2) of every item, which is the machine name. It then appends the second item's Text and SubItems(1), which are the date and time of the later entry. After that it posts a BeginInvoke that clicks btnClear, records how many items are left, and clicks btnClose. The drag test calls OnMouseDown, OnMouseMove and OnMouseUp on picTitle through CallMember with hand-built MouseEventArgs. Folder Guard's monitor has the same kind of log window and probably the same draggable title. Those tests would need both sequences again.

I am moving both sequences into shared test helpers. The log one goes into a module for the monitor programs' log windows. It takes the action that opens the window, the first column to read from, and a ByRef count of the rows left after Clear Log. It returns each row as its column texts joined by spaces. The drag one goes into the Ui module next to CallMember. It takes the control plus a from point and a to point, and sends the same three events the test sends now. I considered keeping a private helper in each test class, but the window's control names (lvLog, btnClear, btnClose) are the same in both programs. One helper is the natural place.

Because the helper returns whole rows, the log test can assert on full rows. For the Share Monitor I pass 0 as the first column, so each row reads date, time, machine, service and user. The expected rows are pc-one first, then pc-two, which matches the by-date order the test name promises. I build both dates and format them with ToShortDateString and ToShortTimeString so the test does not depend on the culture. The old lone `later` variable goes away. The first-column parameter is there because the Folder Guard log probably has a leading column that should be skipped. Its value there still needs a look.

For edge cases, the helper must not read `left` until the clear has run. So it waits, as the test does now, for a count of zero or more, starting from -1. The Clear Log question is answered by whatever Dialogs.Answer sets, or Yes otherwise. The test still asserts that the "clear the logging database of all records" question was seen, that zero rows remain, and that the logging table is empty. In the drag test the points stay (10,5) to (40,25). The expected location therefore stays the old location plus (30,20), followed by the existing unload.

Nothing in the product's Share Monitor code changes for this. The same work brings in the Folder Guard tests. Alongside them, FolderMonitorForm sets isLoaded when its load finishes and sets SynchronizingObject on its watchers. That makes watcher events arrive one at a time on the form's thread, which those tests rely on.